The states code has misspelled and confusing names. The base State class has a field called `_graphicsDevise`, and the game-state field has a stray "1" suffix. Other files have similar typos and misleading names. These should be cleaned up so the code reads clearly and is easier to maintain, with no change in behaviour.

The abstract State class stores the graphics device in `_graphicsDevise`, which is a typo. It keeps the subclass-owned game state in `_gameState1`, and the suffix suggests a second copy that does not exist. Both fields are protected, so subclasses read them directly. MenuState uses both in NewGameButton_Click, and the game-state class also uses them in its restart and menu handlers. So I rename them to `_graphicsDevice` and `_gameState` in the base class and its constructor, and update every subclass reference in the same pass. A renamed protected member would otherwise just fail to compile.

I'm renaming in place rather than adding properties or aliases. There are no external consumers, and a plain rename keeps the behaviour identical. While I'm here, I'm fixing nearby names that mislead: `bulletBackgroundTextue`, `Ammuniton_Click`, the credits `creditsX` that is really a vertical base, and the `hitSound` strings. I'm also dropping the redundant float casts and the odd spacing in `if (weaponShot )`. There is no logic to test. A build plus a quick run through the menu, new game, restart and credits screens should confirm that nothing moved.